The shared test helper that starts a game skips the menu entirely. It calls the multiplayer manager's session-start methods directly with a prebuilt settings object. The tests therefore never prove that a player can actually name himself and start a solo or LAN game from the menu. Hosting in tests should go through the real menu controls, as a player would.

Today Host loads the menu, waits for services and the Firebase player service, and then calls StartLanHostSession or StartSoloSession with a GameLaunchSettings. That object is either passed in or is GameLaunchSettings.Default. Nothing in the menu UI is exercised, so a broken name field, solo panel or slider wiring would go unnoticed. I want Host to type the name into NameField and end the edit, then click SoloPlayButton. Next it sets HPSlider, MapSlider and PlayerSlider, using 4 players for LAN and 1 for solo, and clicks SoloStartButton. Only after that does it wait for NetworkGameRules to exist. Because of this, the settings parameter gives way to plain hp and map integers, which the panel's sliders expose.

Callers have to follow. StartWithBob in the combat tests now passes hp and map directly, and StartSolo in the movement tests passes map. The session tests move the same way, driving their lobby and back-to-menu cases through clicks rather than through manager calls. One edge case is that the LAN path depends on the player slider above 1 making the menu start a LAN host. The existing combat tests connect an extra client, so they should show whether that holds.